When the Orion endpoint utility reads a CE gas integral endpoint, no gas-specific status panel is available. Field staff cannot see its tamper, leak, no-usage and reverse-flow flags or its drive circle, and they cannot choose a drive circle. The utility should show that status and let them change the drive circle.

The registry maps endpoint type names to status panel presenters. Today only ME names such as "ME ELCD", "ME Dual ELCD" and "ME Valve" have their own entries, all using OrionMeELCDStatusPanelPresenter. Anything else falls through to OnMissing and CreateUnknownStatusPanelPresenter. A CE gas integral endpoint therefore gets the unknown presenter. I'm adding a new view, a CE gas status panel with the four flags, a drive circle value and a "Change Meter Information" button, plus a drive circle selection dialog. Their presenters resolve the view interfaces through the container, so the registry has to name them, and the presenter has to be registered under "CE Gas Integral".

That key only works if it matches the endpoint type string the page looks panels up by. The CE read sets that string from GetEndpointTypeString, so I still need to confirm it yields exactly "CE Gas Integral". I am registering a single view per interface with Use, matching the existing views; named registrations are not needed here. A test should check that the "CE Gas Integral" name resolves to OrionCeGasStatusPanelPresenter and not to the unknown presenter, and that unrelated names still fall back.